The POS accounts screen (menu 190304) has no automated check that it actually lists the payments a till took. A regression in how the screen reads or shows those payments would only be found by hand. I want a test that saves a sale with a payment at a given POS, opens the screen through the menu, filters to that POS and confirms that exactly that payment shows up with the right amount and status.

The form behind menu 190304, frmPOSAcount, has a Search method. It calls DLPOSAC.sp_POSAcount_Get with the store, POS and date filters, fills POSAcount objects and hands them to ucPOSAcount.SetData. The form exposes POSCode and the POSAcount control as properties, so a test can set the filter and call Search directly rather than clicking btnSearch. Opening the form through OpenMenu("190304") also checks that the menu wiring resolves to this form. To get data I save a POSH with a single POSD line and a single POSAC payment of 8.40 through POSBillStore.SaveBill, using today's date and the logged-in store. The date pickers probably default to today, but that still needs a look.

The POS code carries a time stamp so it is unique on every run. That way the grid should hold exactly one row, and leftover data from earlier runs will not break the count. The grid inside ucPOSAcount, gvPurchasePaymentList, is private, so I reach it by reflection instead of widening the control's API just for a test. The test should pin down four things: a row count of 1, POS_CODE equal to the generated code, CurrencyAmount equal to 8.4 as a decimal, and a Status of "O". I am assuming a freshly saved payment reads as open.